EnemyScript has two spots that are harder to read than they need to be. A local variable exists only to be copied into extraRewardIdentifier. A tutorial flag named isProthesis says nothing about its job, which is to ignore body shots during tutorial phase 6. This is a readability cleanup only, and gameplay should stay exactly the same.

In the reward block, when extraRewardChance is 1, the code picks Random.Range(0, childCount) of rewardVisualItemsParent into randomRewardChild. The next line does nothing but copy it into extraRewardIdentifier. I can assign the random value straight to the field. Random.Range is still called once, at the same point, before xpCoinsSpread, so the order of random draws and the result do not change.

The damage path has a boolean named isProthesis. It starts true and becomes false when the hit was not a headshot during tutorial phase 6. It then gates the damage block together with ableToTakeDamage and tutorialPhaseNumber != 8. The name is unclear and hides that meaning. Calling it hitCountsInTutorial describes what it does. It is a local, so only its declaration, its assignment and the if condition need updating, and the logic stays the same. I am not folding it into the if, because a named condition reads better next to the phase-8 check. Any test should only confirm behaviour is unchanged: in phase 6 a body shot does no damage and a headshot does, and the reward identifier stays within the child-count range.